Cutting a log in half leaves the resulting half-log's collider too short. Its capsule ends up about a quarter of the original length, not half, so physics and contact no longer match the visible mesh. The half-log's collider should match the shortened mesh.

Right now, when the half-log child is made, I halve its transform's localScale along the capsule's long axis. That axis is halfCapsule.direction, or Z (2) if there is no capsule. Then, if a halfCapsule exists, I also multiply halfCapsule.height by 0.5. The capsule sits on that same transform, so its world length already follows the scale. Halving the height as well shrinks it twice, to roughly a quarter of the original. The radius is scaled by the other two axes, which I leave alone, so only the length is wrong.

The fix is to drop the explicit height change and rely on the scale alone. I'll note in a comment that the capsule's length follows the transform while its radius stays. I considered keeping the height edit and not scaling the transform, but the mesh needs the scale, so scaling once is simpler. A test should cut a log and check that the half's capsule world length is half the original while its radius is unchanged. It should also check that the no-capsule case still halves Z.